The classes TextBoxBorder, HideTextBox and TextBoxBorderButton are each declared twice in the same namespace, in separate files. This breaks the build. One copy handles the ObjectV2 text objects and sticky notes; the other handles eBook.Model's TextObjectV3. I want one class of each that accepts every kind of text object, so the border toggle and hide buttons work for all of them.

Today this TextBoxBorder takes TextObjectV2, Model.ObjectV2's TextObjectV3, TextObjectV3O or NoteSticky. Its click toggles rtf.BorderBrush.Opacity between 0 and 1 and marks the DefaultProject dirty. A second TextBoxBorder with the same full name does the same for eBook.Model's TextObjectV3, and HideTextBox and TextBoxBorderButton are split the same way. Deleting one copy of each would lose the eBook.Model.TextObjectV3 overloads. So I'll make all of them partial and keep one click method per class. The other file keeps only its constructor, setTarget and a separate field, modelTextObject3. The field gets a distinct name so it cannot clash with textObject3. Here I add a final else-if branch that toggles modelTextObject3's border and sets IsDirty, the same way the other branches do. HideTextBox gets a matching branch that collapses the object.

Both TextObjectV3 types now meet in one class, so the bare ObjectV2 name needs qualifying. I'll write Model.ObjectV2.TextObjectV3 here and in the button's setTarget, and drop the now-unneeded using eBook.Model.ObjectV2 lines. The ExecuteExplorer removal probably resolves another duplicate, but I still need to check that. A test should construct each class with an eBook.Model.TextObjectV3. It should check that clicks flip opacity 0→1→0 and mark the project dirty, and that HideTextBox collapses the object.